In LoadDataSyncController, two local variables have names that say nothing about their role. One holds the GetMasterTableAPIController that is built and stacked for each master table. The other is a boolean that tracks whether every server master table matched the local data during the consistency check. Anyone reading the sync logic has to work out what each one is for. They should have descriptive names, and behaviour must stay exactly as it is.

In the loop that requests master tables, the code builds a GetMasterTableAPIController for the table ID in masterData.TABLEID and stores it in a variable called iii. It sets the variable's RequestMethod to SaveData and passes it to WebApiController.StackApi. Later, the consistency check walks checkMasterTable.MMASTERMANAGEMENT. When a table's data isn't there, it deletes the matching management record, sets resultError to "[-1002]", and clears a variable called flg. After the loop, errorDialog is called and the method returns if flg is false. Neither name tells a reader what the value means, and flg is the worse one because it is also read as a condition.

I'm renaming iii to masterApiController and flg to isAllMatched. The boolean gets a predicate-style name so that the check reads as "if not all matched, show the error". I considered reversing the flag into something like hasMismatch, but that would mean reversing the initial value, the assignment in the loop and the check. A rename alone carries no risk of changing the logic. Both variables are locals, so their scope ends inside their methods and nothing outside the class can depend on them. The only uses are the assignments, the RequestMethod set, the StackApi argument, and the final condition, and all of them have to be updated together.

Nothing in the runtime behaviour changes. A reasonable check is that the sync still requests and saves each master table. When a table is missing, the result should still be "[-1002]" with the error dialog shown, and when every table matches, the method should continue past the check.